The scripts that send Photon RPCs keep naming the local seat view variable `photonsview4` (and `photonsView3` in StopSorting). The number does not match anything. In `CardChangingMul` the variable always holds the component found on "p2(Clone)". In other places the same name is used for p3 or p4. A reader can easily think it means the fourth player or a fourth view, and that makes the toss and dealing code harder to follow. I want one descriptive name used the same way in every file. Nothing about what the game does or sends over the network should change.

In `CardChangingMul` there are nine near-identical blocks: four in the toss branch, one for each value of `CardsLogicNetwork.turn`, and five in the dealing sequence. Each one finds "p2(Clone)", gets its `photonsview` component, and assigns `photonViewe` from `GetComponent<PhotonView>()`. It then checks `photonView.isMine`. Only if that check passes does it send an RPC. For the toss that is `othersToss` with `CardsLogicNetwork.num1` to `PhotonTargets.Others`. For dealing it is `DistributeCards`, where the first card goes to `Others` and the rest go to `OthersBuffered`, and the fifth card is only dealt while `control < 5`. Every block calls its local `photonsview4`.

The name is the whole problem. It says nothing about what the object is, and its number fits neither the seat (p2) nor any count. `CardsLogicNetwork`, `ChangeParent` and `StopSorting` copy the same pattern. In some of them the variable points at p3 or p4, and in `StopSorting` it is spelled `photonsView3` instead. I am renaming it to `seatView` everywhere. It is the photonsview of a player seat, and the same name works whichever seat is looked up. In `CardsLogicNetwork` I will also drop the extra parentheses around `GameObject.Find(...)` so every copy reads the same way.

The repeated blocks suggest another fix: pull the find, assign and ownership check into one helper. I am choosing not to do that now. A helper would change the order in which `photonViewe` gets set relative to the other statements in each branch. It would also spread across four files and make the review harder. A mechanical rename cannot change behaviour, so each hunk can be checked at a glance. Deduplication can come later, once the names are clear. For the same reason I am leaving the `photonViewe`/`photonView` pair exactly as it is. The code writes the first field and reads the second. Their relationship is unclear to me, and it probably comes from the base class, but this is not the time to find out. I am also keeping the `Debug.Log("photonsview4.photonView.isMine")` strings untouched. They are runtime output, and anyone searching logs for that text should still find it.

Scoping is the main thing to check. Each `seatView` is declared inside its own `if` or `else if` body, so sibling declarations do not clash. C# does forbid a nested local from sharing a name with a local in an enclosing scope. So I still need to confirm that no method already has a `seatView` or a field-like local further up that would conflict. The compiler will report it if there is one.

Beyond `CardChangingMul`, the same rename has to go through `CardsLogicNetwork`, covering the `RungSelector`, `resetCards` and `playagain` sends. It also has to go through `ChangeParent`, where the `NetworkBroadcasting` sends pass the four `Card[]` arrays, and through `StopSorting`, where `Player_To_Start` values 1 to 4 map to p2 to p5. I will also search the project for any remaining `photonsview4` or `photonsView3` identifiers, as opposed to log strings, so the convention ends up complete.

No automated test can tell the two versions apart. The real check is that everything compiles and that a multiplayer session behaves exactly as before. The owning client should still be the only one that sends `othersToss` and `DistributeCards`. The targets should stay `Others` for the first card and the toss, and `OthersBuffered` for cards two to five. The fifth card should still depend on `control < 5`. Each flag should still be cleared after its card goes out.